The test project keeps its own private copies of the SQLite read and run-SQL helpers in several test classes. A new test of the catalogue's start-up needs the same helper. One shared helper would stop the copies drifting apart and keep new tests short.

The transfer-window tests carry a private Shared Ler that opens the SQLite file, binds each value as a positional parameter and fills a DataTable through SqliteDataAdapter. ModuloTests has its own Executar that runs a non-query. The start-up test I'm adding, which opens CatalogoProdutos on a prepared company 1, also needs to seed databases. So I'm moving Ler into the TestDb module next to CriarBanco, as a module-level function, and deleting the copy here. Calls in this class then resolve to the module function with no other edits.

Executar goes away too, because Ler with no values already runs an insert: the adapter's Fill simply returns no rows. One edge case is that a private Ler left anywhere in the project would quietly shadow the module's Ler, so I still need to check for others. Keeping these tests passing unchanged is the check that the move didn't alter behaviour.